When a device's IP address setting is left unset, it is stored as IPAddress.Any and is supposed to be replaced by the default address. Right now the unset value is never recognised, so 0.0.0.0 is shown and exchanged. The default address should be used instead.

The setting comes from Settings.GetDeviceSetting and is cast to System.Net.IPAddress. It is then compared to System.Net.IPAddress.Any with ==. IPAddress does not overload ==, so this checks whether both are the same object, not whether they hold the same address. The value from the settings store is probably a separately built or deserialized instance, so the check fails even when it is 0.0.0.0. The result is that cDefIP is never used and 0.0.0.0 is passed into XchgDataTypeIPAddress.

I'll call Equals on the static IPAddress.Any instance and pass in the stored address. IPAddress.Equals compares family and address bytes, and calling it on Any means a null setting gives false instead of throwing. A null would still fail later at ipAddress.ToString(), so that behaviour does not change. A test should store a freshly parsed "0.0.0.0" and check that the exchanged value equals cDefIP, and check that a real address passes through unchanged. Other places in the project probably compare IPAddress values with == too and still need a look.